The image direction values are named inconsistently across the pages: NORMAL, FLIP_NO, Front, Normal and None all stand for the same unrotated direction. The pages should use one consistent set of image direction names, so that the code that maps directions to rotation angles is readable and the same everywhere.

This file sets the view model's FlipAngle through Utilities.SetFieldValueByName. It does so twice: once from the projector's user direction and once from the FMP output's ImageDirection. The comment here still lists NORMAL, VERTICAL, TILTED and DEFORMATED. Other pages compare the same enum against FLIP_180, ROTATE_LEFT, ROTATION90, UpsideDown and similar names. The enumeration is being settled on Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise. In this file I only need to change the 0-degree checks from NORMAL to Landscape, and the angle each branch assigns stays the same.

I am keeping the if/else chains rather than folding them into a lookup table. The point is a rename, and the arrow-key handling depends on these four angles. Values outside the four still leave FlipAngle unchanged. The comment naming the old directions probably needs updating too. The branches for 180, 90 and 270 in this file still need a look to confirm they use the new names. A test should check that each of the four directions produces 0, 180, 90 and 270 respectively.